The document-storage and database settings are moving to new registry value names, with the local document folder read from "LocalDocumentFolder". The client e-mail tests still write the old "DocumentStorageLocal" name, so their temporary storage folder is never used. They need to point storage at the new name so they stay isolated and keep passing.

Config.getDocumentStorageLocal is switching its GetSetting key from "DocumentStorageLocal" to "LocalDocumentFolder", and the network share key is changing to "RemoteDocumentPath". MessagingClientEmailTests.ArrangeView still sets "DocumentStorageLocal" to _storage. Once Config reads the new key, that value is ignored. The presenter would then fall back to the default folder under LocalApplicationData, or to whatever an earlier test left in "LocalDocumentFolder". Documents would land outside _storage, and Dispose, which deletes only _storage, would leave them behind. Dispose also clears only the old key, so the new one would stay set for later tests.

The fix is to rename the key both where ArrangeView sets it and where Dispose resets it, to match Config. I am not adding a fallback to the old name in Config, because the other tests, DatabaseTest and the example program are all moving to the new names together. The test should confirm that the e-mail document is written under _storage and that the key is empty again after Dispose.